Incentive request lines for periodic requests are still built with the stock SDS incentive line data contract and list. That means the DRABETRO incentive line, which carries our extra behaviour, never shows up on the request data contract the portal gets. We want every place that builds a periodic request's incentive line list from SDSPeriodicRequestTransWorkers records to produce DRABETRO incentive lines and a DRABETRO line list instead. The request data contract should accept that list, so the DRABETRO line is what reaches consumers of periodic incentive requests.

Today, both code paths that assemble an SDSPeriodicRequestDC do the same thing. They build an SDSIncentiveRequestLineListDC, search SDSPeriodicRequestTransWorkers rows whose SDSPeriodicRequestTrans_ID matches the trans RecId, and add an SDSIncentiveRequestLineDC per row through newFormTableRecord. The second path then hands the list to sdsPeriodicRequestDc1.parmIncentiveRequestLineListDC. Dependents go into the education list separately, and that part is untouched.

The DRABETRO line contract exists, but its newFormTableRecord currently takes a DRABETROPeriodicRequestTransWorkers record. Nothing in this flow has such a record, because the query runs over SDSPeriodicRequestTransWorkers. That mismatch is probably why the DRABETRO line never got wired in. The cleanest fix is to make DRABETROIncentiveRequestLineDC.newFormTableRecord, its Impl, and the CoC call helper accept SDSPeriodicRequestTransWorkers. The line's parmTableid then has to report SDSPeriodicRequestTransWorkers' table id, so that attachment lookups by table id and RecId point at the row that was actually read.

The other option would be to keep the DRABETRO table parameter and query a DRABETRO table here. That would duplicate the search and drift from where the worker rows really live, so I will not go that way. I will also not wrap the SDS line inside a DRABETRO one. Swapping the construct calls for DRABETROIncentiveRequestLineListDC.construct() and DRABETROIncentiveRequestLineDC.newFormTableRecord keeps the loop shape exactly as it is.

Type compatibility ripples outward. SDSIncent_Educ_RequestDC holds the list in the incentiveRequestLineListDC field, and it is exposed through parmIncentiveRequestLineListDC with its invoker delegate and the nextParm helper. All of those must change to the DRABETRO list type. Otherwise the second path's call to parmIncentiveRequestLineListDC will not compile. I still need to check whether SDSPeriodicRequestDC's own parm has the same signature, and look for any other callers that pass the SDS list type or read the field expecting SDS lines. I also need to check that DRABETROIncentiveRequestLineListDC really has addPriodicRequestTransWorkersList, misspelling included, taking a DRABETRO line.

On edge cases: when no worker rows match, the list stays empty as it does now. When the CoC Impl receives a null common, it builds a fresh SDSPeriodicRequestTransWorkers with a null cursor, mirroring the old DRABETRO path. Any extensions that assume the DRABETRO worker table id on these lines would now see the SDS id instead. That is intended, but it is worth searching for.

A test should build an SDSPeriodicRequestTrans with a couple of worker rows and run each of the two construction paths. It should assert that the resulting incentive list is a DRABETROIncentiveRequestLineListDC holding one DRABETRO line per worker. Each line's table id should be SDSPeriodicRequestTransWorkers' id and its recid should be that worker's RecId. It should also check that attachment name, web and count come through unchanged.